Callers of dbadata.setvars currently have to pass the mult flag every time, even though most only want the ordinary single-result behaviour. The flag should be omittable with a sensible default, so that new and existing call sites become simpler and stay consistent with similar form setup routines.

Today setvars on dbadata takes aq, indb, elap, query_caption and mult as required parameters, followed by optional layoutfile, piv_display and qparms. Because mult sits ahead of the optional ones without a default, every caller has to name a Boolean even when it only wants the normal case. Related routines such as dbasql.setvars, dbachart.setvars, get_tabsql and do_sql_new are getting the same treatment: trailing parameters that usually carry defaults become optional. I'll do the same here to keep call sites tidy.

I'll make mult Optional ByRef with a default of False. It is the parameter right before the existing optionals, so VB's rule that every parameter after an optional one must also be optional still holds. False is the least surprising default. Existing callers that pass mult keep working unchanged. A ByRef optional given no argument just binds to a temporary, so if setvars writes to mult, nobody sees it. It's still worth checking call sites that rely on reading mult back. A test should confirm that calling setvars without mult acts the same as passing False explicitly.